Each menu's test class carries its own small private helper, such as Help, Setup, Alarms or Tension. Each helper does the same thing: it presses the given buttons and then appends that form's ExitButton. A reader has to look up the helper to learn that an exit press is hidden in every call. The tests should instead spell out the full sequence of presses, including the final exit, directly with Hoistman.Pressing. The scripted user's actions should be visible at the call site and look the same in every test class.

In this help-menu test class, a private shared function Help takes a ParamArray of buttons. It concatenates HelpMenu.ExitButton onto them and hands the result to Hoistman.Pressing. Three places use it: the manual test, the about test, and the ShownDriveSpace function. SetupTests, AlarmTests and TensionTests each have an almost identical wrapper for their own form. The wrappers save a few words, but they hide the exit press. They also make these calls look different from the places where Hoistman.Pressing is called directly with an explicit exit, such as CalibrateTension and EncoderStatus.

I am removing Help and writing each call as Hoistman.Pressing with the original button followed by HelpMenu.ExitButton. The order stays the same as the wrapper produced: the named buttons first, then exit. Each test's behaviour should therefore be unchanged. One alternative is a single generic helper on Hoistman that appends a form's exit button. That would still hide the press, and not every form's exit button necessarily goes by the same name. Writing it out in full costs one extra argument per call and reads plainly.

The main risk is ordering. In the setup test with two buttons, EncoderDirButton and SummaryButton, both must come before ExitButton. The same holds for the alarm tests that press TenAlarm twice, or a pair of volume buttons. The nested When handlers for AboutMenu and DriveSpace are untouched. Nothing else should reference the deleted helpers, but I will check that by building. No new test is needed. The existing tests still pinning the manual log, the levels text and the drive-space values is the proof.